The C# protobuf bindings for the Perfetto trace config do not build and are not usable. `CmdTraceStartDelay` stops right after declaring the backing field for `max_delay_ms`. It has no `MaxDelayMs` accessor and cannot be compared, hashed, serialized, sized, merged or parsed. The repeated `semantic_type` codec in the string filter rule also names an enum type nested inside `StringFilterRule` rather than the package-level `SemanticType`. Users need `CmdTraceStartDelay` to behave like every other proto2 message, and the bindings to compile, so they can read and write trace configs that carry a start delay.

Today `CmdTraceStartDelay` has field-number constants for `min_delay_ms` (1) and `max_delay_ms` (2), a `MinDelayMs` property and a bare `maxDelayMs_` field, and then the class closes. Nothing exposes the second field. The class also lacks the members that `pb::IMessage` and `pb::IBufferMessage` require: equality, hashing, `WriteTo`, `CalculateSize`, the two `MergeFrom` overloads and the buffer write/merge hooks. The parser instance is missing too. There is no `MinDelayMsDefaultValue` either, which the existing `MinDelayMs` getter probably reads when the has-bit is clear. So the class cannot compile as it stands, and it could not round-trip a message even if it did.

The sibling message classes being filled in elsewhere (`TriggerConfig`, `BuiltinDataSource`) follow the usual proto2 shape: a `_hasBits0` word, a `...DefaultValue` constant per scalar, and `Has`/`Clear` accessors. I match that shape rather than treating these as plain proto3 scalars, because callers need to tell "not set" apart from an explicit 0 delay. I add `MinDelayMsDefaultValue` and `MaxDelayMsDefaultValue`, both 0. `MaxDelayMs` takes bit 2 of `_hasBits0`: the getter falls back to the default when the bit is clear, the setter sets the bit, and `HasMaxDelayMs` and `ClearMaxDelayMs` test and clear it. I assume `MinDelayMs` already uses bit 1, and I need to confirm that so the two bits don't collide.

Serialization writes a field only when its has-bit is set. It uses tag 8 for field 1 and tag 16 for field 2, both varint uint32. `CalculateSize` adds 1 for the tag plus `ComputeUInt32Size` in the same cases. Unknown fields are written and sized after the known ones. `MergeFrom(other)` copies only the fields that are set in `other` and merges the unknown field sets. Parsing switches on tags 8 and 16 and sends anything else to `UnknownFieldSet.MergeFieldFrom`. It returns early on an end-group tag (`(tag & 7) == 4`) so a group wrapper is not read past. `Equals` compares both values and the unknown fields. `GetHashCode` mixes in only the fields whose has-bits are set. I also add the static `_parser`. I still need to check that `Parser`, `Descriptor`, the constructors and `Clone` are declared earlier in this class, and that the copy constructor copies `_hasBits0` and `maxDelayMs_`.

The semantic-type problem is separate. The `_repeated_semanticType_codec` in `StringFilterRule` is declared over `TraceConfig.Types.TraceFilter.Types.StringFilterRule.Types.SemanticType`, but the enum lives at package level as `Perfetto.Protos.SemanticType`. I point the codec's element type and both cast lambdas at `global::Perfetto.Protos.SemanticType` and keep field tag 40. The repeated-field property that uses this codec probably needs the same element type. I need to check it, and check that a package-level `SemanticType` is actually defined in the bindings, or the mismatch just moves somewhere else.

Edge cases: an explicitly set 0 must still serialize, because `HasMaxDelayMs` is true, and it must come back with the has-bit set. A cleared field must not be written. Merging from a message that sets only `min_delay_ms` must not touch an existing `max_delay_ms`.

Tests should pin down several things. Round-trip: set both delays, serialize, parse, and check that the values and `Has` flags survive. Explicit zero: setting `MaxDelayMs` to 0 yields a non-empty encoding that starts with tag 16. `ClearMaxDelayMs` makes `HasMaxDelayMs` false and the getter return 0. Partial merge, as described above. An unknown field number should survive a parse-and-serialize pass. For the filter rule, a repeated semantic type list should encode and decode under field 40 with the package-level enum values.